In the credit notes grid, expanding a note's detail row can load the payments of whichever note is currently selected instead of the one being expanded. Separately, when an operation in this form fails, the error is silently swallowed and the user gets no feedback. Both should behave correctly and visibly.

Right now viewNotasCredito_MasterRowGetChildList picks the note from facnotacreditoBindingSource.Current. That is the focused row, not necessarily the one whose master-detail expander was clicked, and the event can fire for a row that isn't focused. So CargarDetalle for fac_nota_credito_pagos runs on the wrong note. The event args already carry e.RowHandle, so asking viewNotasCredito.GetRow(e.RowHandle) for the row and casting it to fac_nota_credito ties the detail to the row actually being expanded. The existing null check still covers handles that are not data rows, such as group rows. A test should expand a row other than the focused one and check that its own payments load.

The other spot is an empty catch, so failures vanish. I'll show the usual FrmDialogo error dialog using StringFormsUtil._genTitMsjCYLERIX and _genMsjErrorInfoGuardadaIncorrectamente, with an error image and an Aceptar button, the same pattern used elsewhere. I'm not logging the exception here.